When a line is deleted from a tax invoice register and the register is saved, the invoice is supposed to go back to being an ordinary invoice in its own month. Today it instead ends up with no period at all (period type -1). That is not how invoices look when they are first made, so a released invoice falls out of the monthly views that depend on its card's period. After a register save, a released invoice should again carry a monthly period at the first of its own date's month, or of the register's month if it has no date.

The release logic lives in the register's DocSave. For each deleted row in the register's second table, and likewise in the first, it reads NAKLCODE from the row's Original version, because a deleted DataRow keeps its values only there. It then finds the invoice's date with GetNaklAdd2Date, falling back to the register's perDate when there is none, and moves that date to the first of the month. Finally it calls SetNaklPer with the current firm. The date handling is right. The period type is not: both branches pass EPeriodType.None, so the invoice's CARD gets PERTYPE "no period" rather than a monthly one.

The comment above the TAB2 branch already shows the confusion. It calls the assignment "a monthly NoPeriod", which contradicts itself, and the example it gives (an invoice dated 17 March gets the first of March) only makes sense for a monthly period. Since invoices are created with a Month period, the fix is to pass EPeriodType.Month in both places and reword the comment to say "monthly (Month)". I am not changing SetNaklPer to turn None into Month. Other callers probably pass None on purpose, and this call site is where the wrong value comes from.

Both branches, the TAB2 loop and the TAB1 loop, need the same change. They are near copies, and fixing only one would leave registers that use the other table still producing invoices with no period. The fallback to perDate stays as it is: an undated invoice still takes the register's month, now as a Month period.

The test needs to pin down both fields of the released invoice's card, not only the type. I will set up a firm and an invoice whose CARD has PERTYPE 0 and a PERDATE equal to the register's month, March 2026, as if the register had taken it over. Its FJ1201002_MAIN row will have N11 dated 17 February. The expected result is PERTYPE Month and PERDATE 1 February. A February date is deliberately different from the register's March, so the assertion shows the date comes from the invoice's own date and not from the fallback. The first-of-month normalisation is exercised as well.

Building the scenario through the UI path takes some scaffolding. I will reuse NaklImportAbsentTests.InRegister to open the register view for the firm and month. The register's form code from GetNaklRstFormCodeLast may be missing from FORM in a test database, so I will insert it only when it is absent and remember it for cleanup. I also need to save a minimal template with Reps.SaveOvlFile using NaklAddTests.Template. I will save the register once so its card and main row exist, then insert a TAB2 line with NAKLCODE pointing at the invoice. The view's private refresh_Execute is invoked by reflection so that rst.DS holds exactly that one row. The test then deletes the row with Assert.Single, saves again and reads CARD back.

Cleanup matters because the test writes straight to shared tables. Before and after the run I will delete the register's TAB2 and MAIN rows by the firm's cards and the invoice's main row by its code, then the firm's cards, and after the run the form row if the test added it. I will also clear the ambient transaction first so these deletes are not caught in a rolled-back scope. The TAB1 branch is not covered by this test; a matching case for it could follow.